Restoring a saved battle is out of step with the current bonus and active-tile code. Saved bonuses should come back with a random parameter, like new ones. A used exploding tile should hide its mine object and remove only itself, not every tile of its type. Otherwise restored battles break or behave differently from live ones.

The restore path rebuilds each saved bonus with BonusManager.Instance.Spawn(position, type). Spawn probably now also takes a parameter kind, so that call no longer fits. The saved bonus record gives me MapPosition, BonusType, CurSpawnCounter and SpawnDelay, but no parameter. So I pass the parameter's Max value, which by analogy with BonusInfoType.Max should mean "random". I could store the parameter in the save instead, but the saved battle itself is still pending, so random is the honest choice for now. I still need to confirm that Max means random in Spawn. The spawn delay and current delay are set afterwards as before.

For used active buttons, the code compares tileType with ActiveButton.ActiveTileType.mine in two places. One hides exlMine. The other decides whether to delete every active button of the same type or just this one. The exploding kind is now called explosion, so both comparisons have to use it. The nearby comment still says "mine"; I should reword it to match. A test should restore a used explosion tile and check that exlMine is hidden and only that tile is removed. It should also check that a used tile of another type, other than changeTile, removes all of its type.